The Finish command's CanFinish in this view model assumes its parameter is already the TabControl. Until the binding supplies it, the parameter is not a TabControl, and the cast result is used directly, so enumerating its Items fails. Finish should simply be unavailable until the TabControl is bound.

CanFinish currently does `(parameter as TabControl).Items` inside the foreach. When the command is queried before the CommandParameter binding resolves, the parameter is probably null. The `as` cast then yields null, and reading Items throws instead of the method returning a value. The sibling view models have a similar weakness. They pass `content as DependencyObject` straight into Validator.IsValid, so a null reaches the validator. They are being changed to a pattern match that returns false before validating. I'll make this one consistent: a type pattern `parameter is TabControl tabControl` with an early `return false`.

I'll then iterate `tabControl.Items` as before. The loop still walks every tab without stopping early, so the last invalid tab stays selected. I'll also extend the doc comment to say Finish is unavailable until the parameter is bound. A test should assert that CanFinish returns false for a null or non-TabControl parameter and does not throw. It should also check that the per-tab validation still runs once a TabControl is passed.